The DGS calibration code addresses its business-pipeline configurators with bare numeric keys: 5 for the single-context C-scan and gate-window entries, 20 for the multi-context envelope C-scan, and 60 for the single-context A-scan entry. A reader cannot tell which pipeline a number means without looking elsewhere, and a typo would quietly hit the wrong configurator. The project already has named pipeline identifiers, so this file should use them. Every lookup, registration, removal and clear must still reach exactly the same pipeline entries as today. This is a readability and maintenance cleanup with no change in behaviour.

This calibration class reaches into `_businessPipelineConfigurator` in several places with hard-coded literals. It uses 5 to index `SingleContextCScanData` and `GateWindows`, and to build the `PipelineConfigurationKey` that is later removed from `GateWindows`. It uses 20 to build the multi-context keys passed to `MultiContextEnvelopeCScanData`, with and without `(uint)GateID.A`, and for the `ContainsKey` guard and the `ClearEnvelope` call in the cleanup routine. It uses 60 only for the guarded `ClearEnvelope` on `SingleContextAScan`. The comments around them ("Key 5 is the same single-context C-scan entry…", "keys 60 and 20 may be absent…") show the numbers carry meaning, but that meaning lives in prose rather than in the code.

The problem is that a bare number says nothing about which pipeline it selects. Calibration setup and teardown have to agree on the same keys, so any drift is a real risk. If a literal is mistyped, or someone renumbers pipelines elsewhere, this file keeps compiling and addresses an unrelated entry. The project already has a `PipelineId` type whose members name these pipelines: `GateIEnvelopeCscanView`, `MultiContextGateEnvelopeCscanView` and `SecondPass`. Since no other file needs to change, the plain fix is to replace every literal here with the matching member.

I could instead add private constants in this class, but that would just create a second local naming of values the shared identifier type already owns. Using `PipelineId` directly keeps one source of truth. Whoever renames or renumbers a pipeline then updates one place, and this file follows automatically. I will keep the call shapes unchanged, both the `[id, groupId]` indexer form and `PipelineConfigurationKey.Create`, so the only difference is how the first argument is spelled.

The main risk is getting the mapping wrong, because the swap only holds if the values are identical. I need to confirm that `PipelineId.GateIEnvelopeCscanView` is 5, `PipelineId.MultiContextGateEnvelopeCscanView` is 20 and `PipelineId.SecondPass` is 60. I also need to check that the indexers, `ContainsKey` and `PipelineConfigurationKey.Create` accept these members directly. If `PipelineId` turns out to be an enum rather than a set of numeric constants, there must be matching overloads or a conversion, or this will not compile. The setup path that registers the 20-keyed multi-context entry and the cleanup path that clears it must both use the same member. The `ContainsKey` guards must stay in place because those entries can be missing depending on mode.

The nearby comments still refer to "key 5" and "keys 60 and 20". They stay accurate as long as the values match, but they are worth a look afterwards so they read in terms of the names. Beyond that, nothing else in this file seems to depend on the literals. Other calibration classes probably use the same magic numbers and could get the same treatment, but that is outside this change.

A test should pin the behaviour down. When the DGS calibration starts, its single-context C-scan configuration, gate-window swap and multi-context envelope registration should land on the same pipeline entries as before. Teardown should remove the gate-window entry keyed by the C-scan view id, and clear envelopes on the 60 and 20 entries only when they are present. A small assertion on the three `PipelineId` values would also catch any future renumbering that would silently break this class.